Each test session currently copies the PDF logo and the certificate's images from the build output into the working directory, and creates a "logo" folder there. Test setup should stop writing these files, and the tests should use the assets where the build puts them.

Today the session setup opens main_form and then works out the build folder from the test assembly's CodeBase. It creates a "logo" directory in the working directory and copies logo/LOGO-10K.jpg, jdoe.png and zhang.png into the working directory whenever the working-directory path differs from the built one. The comment says this exists because the runner shadow-copies only the test assembly. So every session writes files outside the build output as a side effect, and the path check hides whether the working directory is already the build folder. I am dropping the copy entirely rather than narrowing it. I still need to confirm that main_form and the PDF and certificate code find these assets without it. That probably means the working directory is the build output under the runner, or that the app resolves the files from its own location.

The same assumption about paths runs through the rules tests, so they change as well. lang.bin is deleted beside the CodeBase location, not Assembly.Location, which under shadow copying points at the copy. LastCsv becomes a working-directory path, which probably matches where the app writes last.csv. I am also removing the System.Speech resolver shim and its silent SpeechSynthesizer from those tests. I still need to check that the configuration paths that call sound() work without it. A test should confirm that a session still produces the PDF and the certificate with their images, and that no "logo" folder appears in the working directory.